When cells are drawn, the one cell that should follow the alignment rule is sometimes the wrong one. Any other cell can get the alignment treatment while the intended one gets the default. Each non-empty cell should be judged by its real position, so the right cell is drawn inset, both on screen and in export.

For each non-empty cell, the drawing code decides whether to draw the inset, transformed content. It compares Height to a position it works out as row * EndIndex + column. If they differ, the result comes from PackedData.ReadInt(19124). If they match, the result depends on Alignment, checked against the values at 19108 and 19112. Setting forExport forces drawing either way. The trouble is the position math. It probably assumes EndIndex is the row stride. Where that is not so, for instance with a short last row or when EndIndex means something else, the math gives a number that is not the cell's index. The comparison then matches the wrong cell. The name Height for this value is unclear, but I will leave it as it is.

The loop probably already has the cell's index in scope as index. Comparing against that is simpler than fixing the formula, and it keeps the check in step with how cells are counted. I still need to confirm where index is set and that it counts non-empty cells the same way as before. The export path should not change, because forExport still forces drawing. A test should use a layout where EndIndex is not the column count. It should then check that only the cell whose index equals Height takes the alignment branch.